Constructing a RectFigureController with only a figure, through the single-argument constructor, does not work today. That overload passes a null view, and the controller dereferences the view both while building the rotation grip and while scaling the rotation handle. It fails with a null reference. The figure-only overload should be usable without a view, for example for model-only manipulation.

The figure-only constructor chains to the full constructor with view null. That constructor immediately reads view.SurfaceColor to compute the reversed grip colour via DrawUtil.ReverseColor. RotSegmentToPixelLenBase also calls m_view.ViewHandler.XPositionToPixel to convert the rotation segment length into pixels. Either one throws when no view is given. The existing doc comment even admits the overload only works if the base class supplies a view, and I probably shouldn't rely on that. It still needs a check whether the base constructor ever fills in m_view here.

I'd rather keep the overload than delete it, so I'll guard the two uses. For the colour, I fall back to reversing Color.Empty when view is null. The grip still gets some contrasting colour and its constructor signature is unchanged. In RotSegmentToPixelLenBase, I return early when m_view is null, so the rotation handle keeps its model length instead of a pixel-scaled one. That fallback is reasonable, because with no view there are no pixels. Other m_view uses in the class should probably be reviewed as well. I'll also rewrite the summary comment to describe this behaviour. A test should construct the controller from a figure alone and confirm it doesn't throw and that the rotation segment length is left unscaled.